In mission 2-1, if the player leaves the mission while an opponent is partway through a punch or throw, that opponent stays frozen. He can't move on the next attempt. Leaving mid-attack should return every opponent to a state where he can move again.

The reset loop in NewMission_02_1_Extension already restores each opponent's position and rotation and gives it a fresh idle movement from MovementBase.CreateIdle. It never touches canMove. The punch or throw probably clears canMove when it starts and sets it back only when the attack finishes. If the mission is exited in between, that restore never runs, so the opponent keeps canMove false into the next try. I could make the attack clean up after itself when it is interrupted, but the reset is the single point every opponent passes through. Setting canMove to true there also covers any other action that stops partway. I'll add a short comment saying why.

The test builds mission 2-1 and takes the first of AllOpponents. It crosses once, then runs until the bully's canMove goes false within 5 seconds. Then it exits to free roam, waits until the game is back in free roam, and asserts that canMove is true again.